Some local variable names in the family invitation screen are misleading. The message string is called `getSend`, which is also the name of the serialized byte array sent later. The request object is called `name`. The code should be renamed so readers see what each value is, and behaviour must not change.

In the setup method that fills `showMsg` and `showPass`, the invitation text is read from `ValueSet.getMsg.messages[ValueSet.MsgClicked].message` into a variable called `getSend`. Further down, the join method builds a `SureInviteFamily` object named `name` and serializes it into a byte array that is also called `getSend`. Having one name for a message string in one place and the outgoing payload in another makes the code confusing. `name` reads like a display name rather than a request. I'll rename the string to `message` and the object to `request`. I'll keep `getSend` for the byte array, since that matches its meaning and its use with `StartCorSend` and 0x269.

This is a pure rename. The Substring/IndexOf logic on "邀请密码" stays the same, and so does the existing comment that warns it throws when the marker is missing. I'm not touching that here. The same cleanup is going into other family screens at the same time, for example `request` in the family rename request and `memberId` in the member removal flow. Because behaviour is unchanged, the check is that it compiles and that the split text and sent payload are identical to before.